The "moved from" marker comments in this consolidated register page still refer to numbered partial files such as RegisterPage.2 and RegisterPage.4. Those files now have descriptive names, so the markers point nowhere. They should name the current files so readers can trace where each block came from.

This file gathers blocks that were pulled out of several partial-class files. Each block is headed by a comment that gives the source file and a line range. Those comments still use the old numeric names: RegisterPage.2.xaml.cs for the block holding Btn_create_accountClicked, and RegisterPage.4.xaml.cs for the btn_isRunning/timeout fields and for the block holding OnButtonClicked2. The partials are probably being renamed by purpose in other files, so the numbers become meaningless. I am mapping .2 to RegisterPage.Pickers.xaml.cs and .4 to RegisterPage.Register.xaml.cs.

Only the file names change. The line ranges (141-328, 25-50, 286-435) stay as they are. Those ranges describe where the code sat when it was moved, and I have no grounds to rewrite them. There is no behaviour change and no code to test. I still need to check the rest of the project for other markers or references that use the numbered names, and confirm the renamed files exist under exactly these names.